The collision handling in Detection2 uses one-shot flags named p, p2, p3 and p4 to make each parking spot act only once. The names don't say which spot they guard, and the numbers don't line up: p2 guards Parking3 and p3 guards Parking2. That makes the trigger logic easy to misread and easy to break when someone edits it. The charbost flag also looks like a typo. I want each flag's name to say plainly which parking spot it belongs to and what it means, with no change to gameplay behaviour.

In OnCollision handling, each parking trigger is gated by a private bool. "Parking" checks and sets p. "Parking3" starts the enim coroutine and sets p2. "Parking2" does the big hand-off to the on-foot stage: it makes the rigidbody kinematic, enables the animal's animation, sends SetTar2 to the camera and sets pizzaboy. After that it sets p3. "Parking4" activates parking44 and sets p4. Start resets p to false (and parked11), but p2 to p4 just rely on the default false. The crossed numbering, with p2 for Parking3 and p3 for Parking2, is the real trap. Anyone who assumes pN matches ParkingN would wire a new check to the wrong flag.

The fix is a pure rename. Each flag gets the name of the collider it guards plus "Reached": parkingReached, parking2Reached, parking3Reached, parking4Reached. This way the pairing reads correctly at both the check and the assignment. I could renumber the existing p-style names instead, but that keeps them opaque and invites the same confusion again. A descriptive name removes the need to cross-reference. I'm also renaming charbost to chartboost, which is probably the intended word. Its initialisation to false in Start stays as it is.

Because this is a rename, every read and write has to move together. The declaration, the reset in Start, each guard condition and each assignment inside the branches all need updating. The Parking2 branch is the easiest to get wrong, since its assignment sits far below its check, after the camera message. These fields are private, so outside code can't bind to them by name, but I still need to search the rest of the file for any remaining use of the old names, especially charbost. The shared comment above the checks needs rewording so it no longer refers to "p flags".

No behaviour should change. Testing should show that driving into Parking, Parking3, Parking2 and Parking4 still fires each branch's effects exactly once, with enim starting only at Parking3 and SetTar2 and pizzaboy only at Parking2. Hitting a spot a second time should do nothing.